With the hoe's FullLevel setting turned on, laying a mud road over uneven ground should bring the whole patch to the level of the spot the player aims at. Over a dip, that means filling it. Today a dip under a freshly laid mud road apparently stays sunken instead of being raised to level. Players use FullLevel so that one stroke gives a flat surface. A road that leaves holes beside its centre defeats that purpose. The filling should still respect the hoe's MaxChange limit, and the behaviour should be covered by a test that uses the game's actual hoe.

The placement tests build their setup through the helper HoldOnLand. It takes a piece prefab, wraps it in a fresh PieceTable, and makes a generic tool item named "$item_tool" of type Tool that carries that table. It then puts the player on a flat "Land" object, equips the tool, and registers undo steps. This works for custom pieces, but it cannot put the game's real hoe in the player's hand. The hoe is what I need here, because the mud road's terrain levelling comes from the hoe's own piece table and its terrain-modifying behaviour.

So I split the helper. The piece-based HoldOnLand keeps its signature and still builds the table and tool. It then hands off to a second HoldOnLand that takes an ItemDrop.ItemData directly and does the rest: land, saved position and look, equipping, undo. Existing tests keep calling the old form unchanged. The new test can pass a clone of the hoe's m_itemData from ObjectDB, so the shared prefab data is left untouched.

The fix itself belongs in the code that handles the hoe's FullLevel and MaxChange options, and I still need to look at how it treats points lower than the target level. Probably it handles raised ground but does not raise ground that sits below the level. The test pins the behaviour down regardless of how the fix is written.

For the scenario I set FullLevel to true and MaxChange to 2 through TestWorld.Set, with undo entries. The look direction (0, -1.6, 3) aims at the ground about 3 m ahead. I assert that the selected piece is mud_road_v2, so the test fails clearly if the hoe's default selection ever differs. To make a dip, I find the heightmap at the spot and give it the "_TerrainCompiler" prefab so terrain modifications can be applied. I then use Traverse to set the base height of the vertex one metre to the side of the aim point to -1.5 in m_buildData.m_baseHeights, indexed by y * (m_width + 1) + x. Pressing attack via SetControls, running one Host.World.Step, and releasing should place the road. Any TerrainComp objects created go into _made for cleanup, so later tests start on clean terrain.

The assertion reads the height at the dip and expects at.y to two decimal places: fully filled, not partly. A depth of 1.5 lies within MaxChange 2, so full filling is allowed. A dip deeper than MaxChange should presumably stop short, and that case may deserve its own test later. Putting the dip a metre off centre checks that the levelling covers the road's area and not just the aimed point.

One risk is that the changed vertex might not show up in GetHeight until the heightmap rebuilds. The Step after placing should take care of that, but if the test fails in an unexpected way, that is the first thing I would check.